Importing speed dials from a CSV file fails when another program, such as a spreadsheet editor, still has the file open. Imported entries also lose their display name, because the plain name is used for both. Imports should open such files and keep each row's display name, falling back to the name when it is blank.

Right now the CSV import opens the file with FileAccess.ReadWrite and no sharing mode. Any other process that holds the file, typically Excel after the user edits an exported sheet, makes the open throw. The reader only reads, so asking for write access was never needed. I'll open it with FileAccess.Read and FileShare.ReadWrite so that an open file is tolerated. Read sharing alone would still fail against a writer that holds the handle.

The second problem is in how the SpeedDial gets built. The code passes name twice, so the displayName field read from the CSV is ignored, even though exports write DisplayName as a separate column. I'll pass displayName when it is non-empty and otherwise fall back to name, so older files without that column still import the same way. Tests should cover an import while the file is held open by another handle, and a round trip of export then import that keeps a display name distinct from the name.